When a new untitled document is created, its Help menus should already be filled before its root element window opens, so the window and the merged menus show the complete Help entries from the start. The Getting Started window should also stop being opened directly at this point in startup.

At startup the form runs pDoTrialSplash and pAutoLoadDoc, then calls pShowGettingStarted whenever moAppSettings.ShowGettingStarted is set, and then goes on to the frmAskVideo prompt. I am taking that direct call out of this sequence. Whether Getting Started should open from somewhere else, or the setting should still matter, needs checking so the option does not quietly stop doing anything. In the new-document branch, the code calls moDoc.InitNew, sets moRootElement, and adds the auto-load libraries. Only after pShowRootElement and pInitListsAndMenus does it call pPopulateHelpMenus.

I am moving pPopulateHelpMenus up so it runs right after pAddAutoLoadLibraries and before pShowRootElement. pShowRootElement probably opens the root element window, and menu merging may then pick up the Help menus before they are filled, which seems to matter under Mono. The libraries are already loaded at that point, so their help entries should be available. A test should open a new untitled document and confirm the Help menus hold the library entries as soon as the root window appears, and that nothing tries to open Getting Started during startup.